The Bold, Italic and Underline menu items in the RTF editor toggle based on their own check marks, not on the text that is actually selected. If the check mark is stale, for example after the selection moves to differently formatted text, clicking the item applies the wrong style. Each click should flip the style relative to the selection's current formatting.

Today each click handler inverts the menu item's own Checked value and passes the result to _rtfEditorCtrl.SetStyle. That makes the check mark the source of truth. The check mark only reflects reality if something keeps it in sync with the selection, and it can drift when the caret moves to text with different formatting. In that case a click on Bold over already-bold text sets Checked to true and applies bold again, so nothing visibly happens. The fix is to derive the new state from _rtfEditorCtrl.GetSelectedRtfFontStyle(). If the relevant flag is absent, the new state is on. If it is present, the new state is off. I then put that state in the check mark and apply it. I use a bitwise test against FontStyle.Bold, Italic and Underline so that the other style bits don't interfere.

I'm not going to try to keep the check marks synced on every selection change. Reading the selection at click time is local and robust. For a mixed-format selection, I will need to check what GetSelectedRtfFontStyle returns, since that decides whether the click turns the style on or off. A test should put the caret on bold text while Bold is unchecked, click Bold, and confirm the bold is removed. The same case should be repeated for Italic and Underline.